The service info text box enforces its byte limits through constants that really name custom CTCSS combo-box positions. The limits only work because the numbers happen to match. The limits should stand on their own, so that reordering or retyping the CTCSS entries cannot quietly change how much text the box accepts.

Today the text-changed handler for richTextBox_ServiceInfo counts bytes in the default code page. When the count equals A9DA_CUSTOM_CTCSS_127 it snapshots the text into Rich_Temp. When it equals A9DA_CUSTOM_CTCSS_129 it shows message 37 and restores the snapshot. When it exceeds A9DA_CUSTOM_CTCSS_129 it shows message 61 and cuts the text to 128 bytes. The truncation already uses a literal 128, which makes the borrowed constants stand out. They are combo indices that happen to share values with the byte limits, not limits themselves.

I'm writing the thresholds as plain numbers, 127 and 129, next to the existing 128. The same cleanup runs through other handlers: PANEL_MAX_NUM becomes 13 in the contact and power-on text checks, and Tree_ChannelInfo becomes 10 in the defaults. The combo-index uses drop their int casts, probably because those constants are becoming plain ints. The behaviour must stay identical. A test should check three cases. At exactly 127 bytes the snapshot is taken. At 129 bytes message 37 appears and the text reverts. Above 129 bytes, for example from a paste, message 61 appears and the text ends up at 128 bytes. Multibyte characters should count by bytes, not by chars.